In the index form's question list, I can't take a question out of the run or put it back. I want to mark selected questions as not to be asked, which should drop them from the list. I also want a way to pick from the questions that were left out and bring them back. The change must be saved to the question data file so it lasts.

Each question already has a 出題しない flag. The list of questions to ask probably leaves flagged questions out, but nothing in this form sets or clears that flag. The nearby handlers follow one pattern: get the rows with 選択された問題(), change a property such as 表示順, then call 問題データを保存して再描画() to save and redraw. Leaving questions out fits that pattern directly. I exit early if nothing is selected, set the flag on each selected question, and then save and redraw. I wire it to both the main menu item and the list's context-menu item.

Putting a question back is harder, because hidden questions are not in the list and so can't be selected there. So I read 問題ALLc, not the filtered collection, and fill the existing リストSelecter dialog with multi-select rows showing 問題ID and 学習内容. If no questions are hidden, I show a message and stop. If the dialog is cancelled, nothing changes. Otherwise I parse the ID from each selected row's text, look up the question with FindBy問題ID, and clear its flag. A test should leave one of two questions out and check three things: the flag in the saved file, that 問題c holds only the other question, and that the ListView shows only the other question. It should then bring the question back through the dialog, where the hidden question must be the only item, and check that the flag is cleared and both IDs are back.